When an Inbox group is expanded, its header opens and the arrow turns, but none of the group's own items, such as gifts, show up below it. Players therefore cannot see or collect those gifts. Expanding a group should list that group's current inner items, each of which can then be collected.

Right now ShowItemExpanded only sets _itemGroup.Visible to true and calls ExpandArrow_Open. The inner-items table never gets data from the group's model, and it may not even sit under _itemGroup. So the expanded section shows nothing. Nothing fills the table with _model.InnerItems, which is probably why no InboxInnerItemView ever appears. I'll bind the table at the moment of expansion rather than when the view is built. That way it picks up whatever the model holds then, and a later re-expand after items change shows fresh data.

On expand, if _innerItemsTableNode exists, I make sure its Parent is _itemGroup and attach it if not. Then I set its DataModel to a new SimpleListModel<InboxInnerViewModel> built from _model.InnerItems.ToList(). The ToList call takes a snapshot of the items at that moment. The null check keeps groups that have no inner table, such as the friends-permission prompt, working as before. This needs the System.Linq and MVC/ViewModel usings.

A feature test should tap _expandButton, wait for an InboxInnerItemView to appear, tap its _collectBtn, and check that the bonus is collected once at user_bonuses/b1/collect.